The matchmaking test client scene puts the client into the matchmaking room with nothing to instantiate there. No player object ever shows up in the room, and the test can only check that the manager reports Working after one frame. The scene should give the manager the matchmaking player prefab so the room holds a real player object.

Today MatchmakingClient builds an inactive ClientExample, adds a MatchmakingManager on a child and activates it. It never sets the manager's matchmakingPlayerPrefab. So when the manager reaches the matchmaking room it has no player prefab to spawn, and a MatchmakingPlayer object never exists. I'll call NetworkPrefabs() first so the networked prefab setup is in place. Then I'll load "MatchmakingPlayer" from Resources and assign its MatchmakingPlayer component to the manager before activating the object. Activation is what starts the manager, so the prefab has to be set by then. If the Resources load returns null, the GetComponent call fails at scene build, which is a clear failure.

The test should stop stepping a single frame after START. It should wait until state is InMatchmakingRoom, still expect Working and a "Player" name, and assert that a MatchmakingPlayer object exists. STOP should still bring the public state back to Disabled.